Parsing a time-history file fails when a record has the PARTIAL flag set and the timestamp increment is zero. The parser hits a modulo by zero and aborts instead of reading the rest of the file. Such records should parse and leave the timestamp unchanged.

For each record, dsTimeStamp moves forward by tsIncrement. When the record carries TimeHistoryFlags.PARTIAL, it instead moves by tsIncrement - dsTimeStamp % tsIncrement, which snaps to the next multiple of the period. If tsIncrement is zero, that modulo divides by zero. Since the expression is cast to long, the operands are probably integral, so this probably throws a DivideByZeroException rather than yielding NaN. Where tsIncrement comes from still needs a look, but a zero period is evidently possible in some files.

The smallest fix is to take the plain-increment branch of the existing ternary whenever tsIncrement is zero. Adding zero leaves the timestamp where it is, which is the only sensible snap for a zero period. Rejecting the file or throwing a clearer error would lose data the parser can otherwise read. Non-PARTIAL records and non-zero periods behave exactly as before. Tests should pin down that a PARTIAL record with a zero increment no longer throws and keeps its timestamp. They should also check that 100250 with a 1000 ms increment still moves to 101000.